On the buy-in form, editing one of two lines that have the same product code can replace the wrong line. The first line with that code is dropped, whichever one was actually edited. Only the line the user edited should be replaced.

When an edit is saved, the code walks the list of JXC_Trd_BuyList rows behind gridControl1. It removes the first row whose GoodCode equals frm.listModel.GoodCode and then breaks. Product code is not unique among lines, so the first match is not always the edited row. The line the user opened can survive while a sibling disappears. I already hold the edited row as oldList, so I'll match on object.ReferenceEquals against it. That works only if oldList is the same instance the grid's DataSource holds, which probably holds here but still needs a check where oldList is taken from the focused row.

I won't compare more fields to tell rows apart, because two lines could match on every field. The RtnIn form has the same code-based match, so I'll fix it the same way and correct both comments. A test should load two rows with one GoodCode, edit the second, and confirm the first stays while the second is replaced.